Reading files through our IO utilities fails whenever the file is read-only or another process already has it open. Both read paths keep hitting retries and then give up. Separately, calling Write with FileMode.Open to replace a file's content leaves stale bytes at the end when the new text is shorter than the old. Reads should succeed on shared and read-only files, and Write with FileMode.Open should fully replace the content.

Both read methods call File.Open(path, FileMode.Open) with no access or share arguments. That defaults to read/write access with no sharing. So a read-only file throws, and any other open handle makes the call throw too, which sends us into RetryHelper retries for nothing. The code only ever reads the bytes, so I'll request FileAccess.Read and pass FileShare.ReadWrite so concurrent readers and writers don't block us. I'll also rewrite the comment that currently describes the exclusive behavior. The single Read with an int-cast length still assumes files under 2 GB. That stays as it is, and the existing comment already says so.

For Write, the doc says FileMode.Open is meant to supersede the content. But File.Open with Open writes from offset zero without truncating, so shorter text leaves the old tail behind. I could switch callers to FileMode.Create or Truncate, but the documented contract is Open, and call sites probably depend on it. So I'll map Open to FileMode.Truncate inside Write and pass other modes through unchanged. Truncate still requires the file to exist, which keeps Open's not-found behavior. Tests should cover three things: reading a read-only file, reading a file while another handle holds it open for writing, and writing shorter content over a longer file with FileMode.Open, checking that the result contains exactly the new bytes.